Drawing a region of a loaded chromosome registry cannot produce an image yet. Calling Draw(start, end, renderer) should give the renderer a PNG of that region that is 800 pixels wide, with one 20-pixel row per chromosome, so users can view a genome region.

Draw already checks for a null renderer, builds a request with CreateRequest(start, end, renderer), calls ToOutput on it and stores the result in renderer.Result. This class has no CreateRequest, though. RenderRequest also has no constructor and no accessors, so nothing can build a request or read one. I am adding a private CreateRequest that fills in the region and the sizing rule. The offset is start, the length is end minus start, the width is fixed at 800 and the height is 20 times the number of chromosomes in registry.Index.Values. The registry goes in as data and the renderer as state. I count the chromosomes with Linq's Count(), so the file needs System.Linq. Putting the sizing rule in its own documented method keeps Draw a one-liner.

Several other pieces have to come with this. RenderRequest needs an internal constructor, the Offset, Length, Width and Height getters, and ToOutput. There is also a PNG renderer and a Result property on RenderElement, and the helper singleton gets initialised. Some edge cases still need a look: end not greater than start, an empty registry, and a registry that was never set. The test should load two chromosomes and draw 0 to 100. It should pin an 800 by 40 image, a colour change at pixel 320 in the first row, white on the second row before pixel 240, and an ArgumentNullException when the renderer is null.